RecordManager's guide-completion query is named IfGuide, which does not say what a true result means: guide done, or guide should run. Callers read ambiguously, and a few local names in the record code are unclear or misspelled. The wanted outcome is names that state their meaning, with behaviour unchanged.

IfGuide in RecordManager returns true when the guide's record exists and is marked done, and a missing guide counts as not done. Every caller in the game code negates it, and all but one use it to decide whether to start a tutorial. That covers the golden customer in Role, both in the immediate path and in the deferred WaitTriggerGuide path, plus the rookie guide in GameManager, the fire guide in Fire, and the cat guide in CatControl. With the current name, "!IfGuide" reads like "if not guide", which hides the intent. Renaming the method to IsGuideDone makes each condition read as "guide not done yet, so start it." I am not adding an inverted helper such as ShouldShowGuide, because keeping the same boolean sense means no condition flips and none of the logic can regress.

The rename must reach every call site, including the MenuTests assertions. Other callers may exist in files I have not checked, so I will let the compiler confirm the full set. I am also cleaning up local names: recordys and recordys2 become storedRecords and storedGuides, direction becomes directory, and the ChapterChoose loop variables get clearer names. No test needs to change its meaning. The existing check that GUIDE_CAT is done and GUIDE_FIRE is not should pass unchanged under the new name.